On the fractional-exit form (frm_Fracionamento_Saida), the product code box does nothing special. Focus does not bring up the "Código do Produto." hint or styling, and typed characters are not filtered through Letras. It should behave like the product field on the other item-entry forms.

In frm_Fracionamento_Saida, txt_Produto_GotFocus, txt_Produto_LostFocus and txt_Produto_KeyPress exist and hold the right logic: ComFocus with the hint, SemFocus, and e.KeyChar through Letras. They carry no Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, nothing ever calls them. The same unwired pattern shows up in the Entrada form, the order and invoice item forms, and the budget forms. That includes KeyDown handlers that open the product lookup and a Validating handler on txt_NrQuantidade, so I'm fixing them together.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each method declaring its own event and matches normal WinForms VB style. Before doing that, I must confirm the designer doesn't already attach these methods, because attaching twice would run ComFocus or Letras twice per event. A check should confirm that focusing txt_Produto shows the hint, that leaving it calls SemFocus, and that keypresses are filtered by Letras.